Two bugs in this game controller. The rolling score display can freeze short of the real score when the per-frame step drops below one point, for example at high frame rates or low speeds. Picking up the same straight, speed or multiplier powerup again while it is active can end the new pickup early, because the earlier timer still fires. Both feel broken to players. The counter should always reach the score, and a repeat pickup should last its full duration.

Right now the score counter advances with displayedScore = (int)Mathf.MoveTowards(displayedScore, score, delta). Here delta is speed times rolloverMultiplier times Time.deltaTime. When delta is under 1 and the score is rising, MoveTowards returns a fractional value, and the int cast truncates it straight back to the current displayedScore. The display then stalls for good. I'll clamp the step with Mathf.Max(1f, delta) so the counter moves at least one point per frame. MoveTowards never overshoots, so it still lands exactly on score, and a decrease also keeps its full one point. The alternative is a float accumulator. That means a new field, and a one-point floor is enough for a score counter. The sibling controllers need the same clamp.

For the powerups, each pickup calls Invoke on its resume method after powerupDuration. A second pickup queues a second Invoke, but the first one fires first and ends the effect early. Calling CancelInvoke with the same method name just before Invoke restarts the timer cleanly. I'll do this for StraightResume, SpeedResume and MultiplierResume, and apply the same pattern to the other files' powerup resets. The code comments that describe the old behaviour need updating. A test should check two things. First, a tiny deltaTime still moves displayedScore by one point. Second, a repeat pickup stays active for a full powerupDuration after the second pickup.